The schedule destination class still carries a helper that takes a time slice's interaction object as the destination, but it looks unused. Dead members like this mislead readers about how destinations are really chosen. Remove it, leaving behaviour unchanged.

The class keeps a DesiredDestinationObjectGuid and a TimeSliceIndex, and a reset path clears them to Guid.Empty and -1. SetTimeSlice stores the index and then looks up the matching entry in ScheduleInteractionObjects.InteractionObjects. It takes that entry's InteractionObjectGuid when the collection is non-null and the index is at least zero and below Count. Otherwise it falls back to Guid.Empty. As far as I can tell nothing calls it, so it is probably left over from an older way of picking destinations. I am clearing out other unused members in the same pass.

I could mark it Obsolete instead, but an uncalled method with no outside consumers gains nothing from that. I still need a project-wide search for callers, including reflection, string-based lookups and editor tooling, before deleting it. The two fields and the reset stay exactly as they are. There is no behaviour left to test, so the check is a clean build and unchanged results in existing schedule tests.